The time box in the main menu has no end-to-end test. A player opens it from the time box bar, pays credits to roll, and receives one random element. We need a test that proves the roll charges credits, reports the claim to the server, grants exactly one item, and updates the claimed counter.

The test fixture already drives the main menu through `InMainMenu`, `Game.Tap`, `Game.RunUntil` and `game.Got`, and neighbouring tests such as the market one follow that pattern. Nothing covers the time box flow. The roll's reward is random: it could be a titan part, an artifact or Bruno's pilot cards in the academy. So I cannot assert on a specific item. Instead I sum `titanParts.Count`, the artifact counts and `GetPilotsCards("bruno")` before and after, and expect the total to rise by one. I should still check that Bruno is really the only pilot time_box.json can award.

The test taps `timeBoxBar` to open the controller, then taps `btnRoll`. It waits for a `timebox_claim` command with id 1 and asserts that credits end at 270. It also asserts that `lblAmount` reads "2/5", because the fixture's time_box.json already marks one of its five elements as claimed. No production code should need to change.